Exporting a DataGrid bound to a DataSet crashes, because the export assumes the source is always a DataTable. It should show the rows of the table the grid actually displays. Separately, CreateExcel's cleanup should not fail when the Excel objects it holds are not COM wrappers.

In GridInfoToExcel the branch accepts a DataSet or a DataTable as the grid's source but then casts straight to DataTable. A DataSet-bound grid therefore hits an InvalidCastException. When the source is a DataSet, the grid shows the table named by DataMember, so I take that table from Tables and use an `as` conversion for a plain DataTable. An empty or dotted relation-style DataMember would still not resolve to a table, which probably needs a look later. In CreateExcel the cleanup calls ReleaseComObject on xSt, xBk and excelApp. That throws ArgumentException for any object that is not a COM wrapper. Checking IsComObject first keeps the release for real Excel and still ends with GC.Collect.

Tests should pin down the title, header and row lines that CreateExcel writes. They should also check that exporting a grid bound to a two-table DataSet with DataMember "sales" shows the sales rows, not the first table.